The lazily created command that runs the drill-down action is backed by a field named `_cmdCompareTableData`, which does not describe what it does. Readers expect a table-data compare but get a drill-down. The naming should match the behavior so the view model is easier to follow.

The property getter lazily builds a RelayCommand whose action is `CmdDrillDownExecuted()`, but the backing field is called `_cmdCompareTableData`. Beside `_cmdCompareData` and `_cmdTableTextCompare`, that name suggests a third comparison command, when the handler really drills down. I'm renaming the field to `_cmdDrillDown` so the field and its executed method agree. The comment above it, about invoking a diff on two selected table names, probably deserves a look too, since it no longer fits the handler. I'll leave it for now and keep this to the field name.

The field is private, so the rename is confined to this class: the declaration, the null check, the assignment and the return. The public property name and its bindings are untouched, so XAML or callers are unaffected. Behavior is unchanged: still one lazily created instance returned on every get. No new test is needed beyond confirming the build and that the drill-down still fires.